In the app list control, the icons for a few known third-party programs never appear: Google Chrome, Google Drive, Norton Internet Security and Intel Extreme Tuning Utility. When an icon can't be loaded, the default dt12.png image is supposed to show instead, but that doesn't work either. These images ship inside the application, so they should always load. As it is, entries look broken or blank. Please make the bundled images resolve correctly.

The control matches `ui.name.ToLower()` against a few known product names and calls `SetIcon` with a pack URI for a bundled image under Images/third_party. The two catch blocks use a similar URI for Images/dt12.png and assign it to `Img_app_ico.Source` through a `BitmapImage`. All of these strings are written as "pack://application:,,/...", with two commas. A pack URI for an application resource needs three commas, "pack://application:,,,/": the authority is "application:///" with its slashes encoded as commas. With only two commas, the URI probably either fails to resolve or throws when the image is built. That would explain why the special-case icons are missing and why the fallback doesn't help. The fallback sits inside the catch handler, so a second failure there would escape the handler or leave the image empty.

The fix is to correct the scheme prefix to three commas in every place: the four third-party cases and both fallback assignments. The paths after the prefix and the switch logic stay as they are. I could move to relative URIs or a shared helper, but the smallest correct fix is to repair the literals. It still needs a look that the images are included with a Resource build action, and a search of other files for the same two-comma typo. A test should construct each of these URIs into a `BitmapImage` and confirm it loads without throwing, especially the dt12.png fallback.